The method-match tests only cover the autoboxing path, where a boolean argument boxes to Boolean. Nothing pins down how FindMatchingMethod chooses an overload without boxing. The missing cases are an exact type match, an int argument reaching a short parameter, a null argument fitting only a reference parameter, and a call that fits nothing at all. These cases need tests so that changes to overload resolution cannot break them without anyone noticing.

Right now the MethodMatchTests class starts with BooleanArgumentBoxesToBoolean, so the boxing branch of FindMatchingMethod is the one that gets exercised. I want to cover the other branches against the compiled calls.Calls fixture. The cases are an exact match on take(String), where clues.AutoBox stays false, and an int argument resolving to small with descriptor (S)V, also without boxing. I also want a "null" argument, which should land on the String overload of take because null fits only a reference parameter. Last, a boolean argument to take should throw NoSuchMethodException rather than return null or a wrong candidate. I'll assert on Descriptor strings because they are unambiguous across overloads.

The int-to-short case is the odd one, since strict Java would not widen an int into a short. The library evidently treats it as a promotion, and the source-asset tests probably pin the same rule for registered methods. So I'm recording current behaviour here, not Java's rules. I'll check that the calls.Calls fixture actually declares take and small with these exact signatures and no competing overloads. If it had one, the null and int cases could turn ambiguous. Each test builds a fresh library via java.NewLibrary() so cached state doesn't leak between them.